Editing a business loan entry in the Kirana fixed obligations list crashes the app when any numeric field (EMI, loan amount, EMIs left, outstanding amount or tenure) holds text that is not a whole number, such as letters, a decimal, or a value too large. Users lose their work. Instead, the user should get a clear alert asking for valid numeric values, and the existing loan entry should stay exactly as it was until every field is valid. Empty fields should still count as zero, as they do today.

When the user saves an edited loan type, the code finds the matching entry in lstKiranaFixedDTO by UniqueLoanTypeId. It then sets LoanType and each numeric field of KiranaFixedOblTypesDTO straight from the kBus string properties with int.Parse, using 0 when a string is null or empty. int.Parse throws on anything it cannot read as an int, including overflow, and nothing catches that, so one bad entry brings the page down. Because the fields are set one at a time, a failure part way through would also leave the DTO partly changed, with LoanType already updated.

I want to check all five inputs before touching the entry. I'll declare local ints that default to 0. For each non-empty string I'll try int.TryParse, and if any one fails I'll show an alert through Application.Current.MainPage.DisplayAlert and return early. That skips the LoanType change, the field updates, and the write back into the list. Only after every input parses do I copy the locals into the DTO. I could wrap the old assignments in a try/catch for FormatException and OverflowException, but that still lets the object be partly changed before the throw, and it hides which condition is expected. Checking first keeps the entry either fully updated or untouched. The empty-means-zero rule stays the same because the locals start at 0 and are only parsed when a string is present.

On edge cases: TryParse with default styles accepts a leading sign and surrounding whitespace, so negative numbers and padded input still pass, as they did with int.Parse. A string of only spaces is not empty and fails to parse, so it now raises the alert. A test should check three things. A non-numeric or overflowing value in each field, one at a time, shows the alert and leaves the entry's fields and LoanType unchanged. Empty fields are stored as 0. Valid numbers are stored in the matching DTO properties.